In the backend-forward classification, a forward row that has no SDX ECU stem can end up treated as a live-forward target because of a missing-ECU candidate that belongs to a different model and ECU. Only the row that matches the candidate should be marked. Also, when the backend-forward policy file is unreadable or malformed, real transmission must be turned off while the target is still recognised. Both are needed so that a flash or actuator run never goes out to the wrong vehicle or under a broken policy.

`RuntimeBackendForwardProvider` is built from a brand such as "ferrari" and a root directory. It reads the overlay and policy JSON files under backend-forward/source, and `Classify(model, ecuStem, function)` returns a `BackendForwardDecision` carrying `AllowLiveForwardTarget` and `RealTxAllowed`. The overlay lists `missingEcuCandidates` keyed by `sourceModel` and `sourceEcuStem`. I suspect the candidate match is too loose when the row's ECU stem is empty. An empty stem probably matches as a wildcard, or the model is not compared at all, so an F12 "Bleed" row with no ECU picks up the F430/NCA candidate. The fix belongs in the provider. A candidate should match only when both the model and the ECU stem agree, and an empty stem should never count as a match.

The second problem is the policy file. If its JSON is truncated, loading it probably either throws or leaves the defaults permissive. I want that failure to be contained. Target recognition should still come from the overlay, but `RealTxAllowed` should be forced to false. Refusing to construct the provider would also stop recognition, and the UI would then lose the information about which rows are forward targets.

I'll pin this down with a test that writes real files to a temporary directory under a GUID name and deletes it in a finally block. It needs `System` and `System.IO` imports. First, with only the overlay present, the test checks that F12 with an empty stem is not a live target and that F430/NCA gets `RealTxAllowed`. Then it writes a truncated policy file, builds a fresh provider, and expects the target to be allowed with TX disabled.